On the member list, opening the fare or name editor leaves the page broken. The selected member is lost right after a tap. Once a low balance disables the save buttons, they stay disabled for the rest of the session. After an editor opens, refreshing or reloading the list throws because the page context has changed. Saving a member name freezes the UI while it waits for the server, and a network failure crashes it. Editing should keep the page usable: the right member, working buttons, a working refresh, and an error message instead of a hang or crash.

In the ListView selection handler, I first set `_member` to null and then to `e.SelectedItem`. After that I clear `SelectedItem`, which raises the same handler again with a null item. On that second call the assignment overwrites `_member` with null. The comment says a null check deals with the re-entrant call, but the assignment runs before any check, so the member picked by the user is lost. The fix is to read the selected item into a local, return early when it is null, and only then assign `_member`. That keeps the real selection and turns the re-entrant call into a no-op.

The negative-balance branch disables both `BtnSave` and `BtnSaveName`. The existing comment admits nothing here turns them back on, and `BtnSaveName_Clicked` also disables its button after every attempt, whether it succeeded or failed. So one blocked attempt or one save leaves the editors dead. The clean place to re-enable is the point where an editor is actually shown, after the balance and other checks have passed. I'll set `BtnSave.IsEnabled = true` when the data panel opens and `BtnSaveName.IsEnabled = true` when the name panel opens. The code has two copies of each opening path, one at each pair of near-identical blocks, so all four need the change. The disable-after-save line stays where it is, because the next opening now undoes it.

The crash on refresh comes from `BindingContext = _member` on the page itself. The removed comment already spells it out: `refresh` and `LoadRegMaster` cast the page's `BindingContext` to `RegModel`, and a `RegMember` makes that cast throw. I could change those methods to keep the model in a field, but that touches more code and leaves the page context wrong for anything else bound to it. Scoping the member to the panel that needs it is narrower. `AddEdit_Data.BindingContext` or `AddEdit_Name.BindingContext` gets `_member`, and the page keeps its `RegModel`. I should still check the XAML to confirm that bindings inside those panels resolve against the panel's context and not through an explicit page reference.

`BtnSaveName_Clicked` calls `PostAsync(...).Result` and `ReadAsStringAsync().Result` on the UI thread. That freezes the UI, can deadlock, and any transport exception escapes the handler and crashes the app. I'll make the handler `async void`, which is acceptable for an event handler, and await both calls. The post goes inside a try/catch that shows the exception message through the same `IMessage` alert used for non-success status codes. Because `async void` swallows nothing, the catch is what keeps a network failure from tearing the app down. The local name change before the post stays as it is, and the doc comment gets updated to say the handler awaits.

There are a few edge cases. A second tap while the first post is still running is possible, since the button is only disabled after the await finishes. I'm not changing that here. A null selection now returns before the try body does anything, which matches the intent of the existing comment. The fare save handler probably has the same blocking pattern, and it still needs a look.

For tests, I want to pin down several behaviours. Tapping a list item leaves `_member` equal to that item after the selection is cleared. A negative-balance attempt followed by opening an editor for a valid member leaves the relevant save button enabled. Opening either editor and then calling refresh no longer throws, and the page context is still a `RegModel`. A name save against an unreachable endpoint shows the server-error alert instead of hanging or crashing.